The event-history tracking in AnalyticsManager is confusing to read. The queue and local variables are named as if they hold delimiter positions, but each stored value is really the length of one history entry. Anyone reading or changing this code can easily misread how trimming works. Please rename things so the names match what is stored, without changing behavior.

Today LastEventsHistoryDelimiterIndices is a queue of ints. Each time an event is recorded, the code builds name + " > ", appends it to LastEventsHistory, and enqueues that string's Length. When the count reaches MAX_QUEUE_SIZE, it dequeues the oldest value and removes that many characters from index 0. That is correct only because each value is a length and removal always starts at the front. The names say otherwise: "DelimiterIndices", "firstDelimiter", "delimiter" for the whole entry string, and "newDelimiter" for its length. A reader could take them for absolute positions and "fix" the code into a bug. The existing comment already has to explain this mismatch.

I'm renaming, not changing the logic. The queue becomes LastEventsHistoryEntryLengths, the dequeued value becomes oldestEntryLength, the string becomes entry, and its length becomes entryLength. Storing absolute indices instead would mean shifting every stored value on each trim, so lengths are the better fit. The queue is private, but I still need to check the rest of the file for other uses of the old name. A test should record more than MAX_QUEUE_SIZE events and check that the history keeps exactly the most recent entries, each followed by " > ".